In BonusByTimerButton.showPanel, the line that sets the bonus amount label casts a value that is already a UILabel to UILabel, which adds noise. Matching spots in UISlotController have extra parentheses of the same kind. Tidy these expressions so they read plainly. Behaviour must stay the same.

In showPanel I take the first child of BonusPanel, get its UILabel, and set the text. The text is the bonus coin count, doubled unless get_if_double_bonuses_expire returns true. The generic GetComponent<UILabel>() already returns a UILabel, so wrapping it in parentheses and adding "as UILabel" does nothing. It only makes a line that is already long harder to scan. I drop the cast and parentheses and assign .text straight on the GetComponent result. The ternary stays exactly as it is, and so do the tweens and the two-second hold that follow.

I considered caching the label in a field. That would change when the lookup happens, and it goes beyond a readability pass, so I leave the lookup inline. In UISlotController the same cleanup applies to the redundant parentheses around GetChild(0) before .gameObject. No behaviour should change. A check only needs to confirm the label still shows the same coin values in both branches of the double-bonus condition.